Inside the com.ms.win32 types, the Java-style MemberwiseClone and ToString overrides reach the runtime helper through a partly qualified com.ms.vjsharp.lang.ObjectImpl name. That path can bind to the wrong symbol or fail to resolve, depending on what else is declared nearby. These calls should always reach the real helper, unambiguously, in every one of these classes.

Today each of these overrides calls com.ms.vjsharp.lang.ObjectImpl.clone(this) before base.MemberwiseClone(). ToString returns com.ms.vjsharp.lang.ObjectImpl.jloToString(this). The same pair appears in the outer class and again in a nested class further down. Because the code sits inside namespace com.ms.win32, C# resolves the leading "com" by searching outward from the current scope. Any type, member or nested namespace called com along the way can capture the lookup. That would break compilation or bind to something else.

Prefixing with global:: anchors the lookup at the root namespace. Nothing else in the expression changes. I prefer this to a using alias because it is local and mechanical, and it matches what I'm applying to the sibling files carrying the same boilerplate. Both the outer and the nested copies need the fix. The clone check must still run before base.MemberwiseClone(). A test should confirm the assembly builds and that ToString and clone still dispatch to ObjectImpl.